The GPS status panel prints the dilution of precision as "NaN" whenever the receiver has no value for it. Instead, it should show a plain "-" placeholder, so the panel stays readable when there is no fix, as it already does for the fix field.

The status control fills each label from the receiver. The fix label already falls back to "No fix" when HasValidPosition is false. The DOP label, though, formats gps.DilutionOfPrecision with "0.0" and the invariant culture and applies no check. When that float is NaN, which probably means no DOP has been received yet or none is known, the formatting gives "NaN" on screen. The receiver now clears position, fix and satellite count when reception ends, so the "no fix" display will be seen more often. A stray "NaN" next to it looks like a bug.

I'll test with float.IsNaN and show "-" in that case, otherwise keep the existing format. Checking HasValidPosition instead would hide a real DOP that comes alongside an invalid position, so I'm testing the value itself. No other label needs this. A check should confirm that a NaN DOP shows "-" and that a DOP of 2.5 still shows "2.5".